The test helpers can simulate a request to "localhost", but they have no way to set a referrer. So tests cannot check how code behaves depending on which page sent a request, such as a remote-submit check or the redirect after a page ends. Tests need a way to fake a referred request.

The test helper class builds a fake request with Request(...). That sets HttpContext.Current and the config, and returns the response, but the request it builds carries no Referer header. Confuse.IsRemote and Confuse.PageEnd probably read UrlReferrer, so tests can't check how they treat a same-host referrer, a foreign host, or a lookalike such as localhost.example. HttpRequest doesn't let me set UrlReferrer directly. Instead I'll subclass SimpleWorkerRequest and override GetKnownRequestHeader so it returns the referrer for HeaderReferer, and override GetServerName so it returns "localhost". Then HttpContext is built over that worker request.

I'll call Request("", null) first so the config and the base context are set up the same way as before. After that I replace HttpContext.Current with the referred one. Tests should pin down several cases: http and https localhost are treated as local, while a foreign host and a host that only starts with "localhost" are remote. With no referrer, PageEnd should send the page to "/".